Updating a hanger's direct alignment status fails when the aligned MEP element cannot be found in the MEP document. The code runs on and dereferences a missing element. For an unresolvable element, adding or removing alignment status should quietly do nothing.

Today AddDirectAlignmentStatus and RemoveDirectAlignmentStatus both look up the aligned element with Galrinix.Revit.MepUtils.GetMep. They then call GetAlignedProperties on the result at once. When the identifier in `aligned` no longer resolves in documentInfo.MepDocument, GetMep probably returns null, so the next call throws a null reference. That aborts the whole operation. It seems to happen when the aligned element was deleted or is held in another document, though that is an inference.

I'll guard both methods with an early return when the element is null. A missing element has no aligned properties to update, so skipping matches what adding or removing status means, and neither method has any other work to do. I'm not changing GetMep itself, because other callers may depend on its null result. The sibling utility's AddDirectAlignmentStatus gets the same guard. Tests should call both methods with an identifier that doesn't resolve and check that nothing is thrown and no properties are written. They should also check that a resolvable element still gets hanger.UniqueId added or removed.